When I clear selected quarantined files for a computer and none of them has an agent-reported quarantine name, the tool empties that computer's entire quarantine. It should instead send no command, so files the user never chose to clear are not deleted.

Right now, when the joined list of quarantine IDs, cleanFileIDs, is null or empty, the code builds "/emptyQuarantine" as ldavCommand. That command is then sent to every selected computer in computerWithNoGroupMenuOptions. The empty list occurs when the chosen files have no quarantine name reported by the agent. In that case, a request to clear one file wipes the whole quarantine on the machine. That fallback goes much further than what the user asked for. The fix is to return early when cleanFileIDs is empty. When it is not empty, the command is always "/deleteQuarantine=" followed by the IDs. I don't want to keep "/emptyQuarantine" as a fallback and only guard it with a confirmation, because the selection never asked for a full wipe.

A test should set up a computer with one quarantined file that has no quarantine name, select it, and run the clear-in-selected-computer menu command. It should then check that no DeviceCommand row exists for that computer. The early return sits before the loop, so nothing is sent to any selected computer. It still needs a look whether the user should get some feedback when nothing is sent.